The SQL builder's comparison operators have been renamed from Operator.Equals and Operator.NotEquals to Operator.Equal and Operator.NotEqual. The GUI queries still use the old names, so they no longer build. They need to compile again, and the SQL they produce must not change.

This query loads the Freitext of the AngebotAuftragPosition whose ID matches this.Item.AngebotAuftragPositionID. Its Where clause is a FieldValueComparer that still passes Operator.Equals. Now that the operator members are named Equal and NotEqual, that reference no longer resolves. A member called Equals on the operator type was probably also easy to mix up with object.Equals. The fix is the straight rename to Operator.Equal. The field, the value and the trailing true argument stay the same, so the comparison means exactly what it did before. I am not adding an alias or keeping the old name, because a rename kept in step across every caller is cleaner than a shim.

Every other caller has to move too. That includes the JoinBuilder and FieldComparer calls, the AndWhere lists in the delivery-quantity queries, and any NotEquals, which becomes NotEqual. The new record tests that round-trip each kind of record are a good check that an equality filter still matches by key. A test should confirm that the built WHERE text for this query stays the same as before.